The comms code still targets the old LogitonixComms networking library and its enum names. That library is being replaced by DrameTia, whose TCP listener and message-type enum use different names. The endpoint needs to build and run against the new library, and its wire behaviour should stay the same: it advertises itself, accepts connections, sends commands by hash, and closes connections when it shuts down.

Right now this class imports LogitonixComms and keeps a LogitonixTcpListener, which StartBroadcasting creates. The command send uses EMessageEventType.Command. When StopBroadcasting disconnects the active connections, it passes ConnectionCloseReason.FurtherAttemptsPointless. In the new DrameTia namespace the listener is EvratixTcpListener and the command message type is EMET_CallInvokeFor. I switch the using, the field type and the constructor call, and keep the constructor arguments as they are (DebugIdentifier, ChooseCommunicationIpAddress(), port 0, and the rest). I also want the close reason to say what is actually happening. A deliberate shutdown fits WeAreShuttingDown better than FurtherAttemptsPointless, and the peer's reconnect logic may depend on that difference.

The rename has to be consistent across the project, or the sender and receiver will disagree. The receiving dispatcher moves to EMET_CallInvokeFor, EMET_RegisterForNotifications, EMET_UnregisterForNotifications and EMET_ValueUpdate. The property notifier now sends EMET_ValueUpdate. The automation event args move to the AAT_ names. I should still check for any other LogitonixComms references. A test should send a command through this endpoint and confirm that the receiver dispatches it to InvokeCommand under the same hash. It should also confirm that peers see WeAreShuttingDown when StopBroadcasting runs.